Several local variables in the Agent code have names that say little or mislead. One is a vague "value" that holds first a type index and then a random roll. Another is "sqrDir", which holds a squared distance, not a direction. Related scripts have the same problem. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the reward-distance and random-selection logic easier to read and check.

In Agent, the method that picks a human type draws an int named value from 0 up to m_meshes.Length. It casts that to HumanType and also uses it to index m_meshes for the shared mesh. The item-equipping method reuses the name value for a float roll in 0 to 1, which is compared with m_gunProbability to choose between m_gunPrefabs and m_itemPrefabs. The coin reward check stores a squared magnitude in sqrDir and compares it with m_rewardDistance squared. Nothing here is wrong in behaviour. The names just hide intent, and "Dir" suggests a vector when the variable holds a squared distance.

I'll rename these to typeIndex, roll and sqrDistance. I'll keep the existing squared comparison instead of switching to magnitude, because the comments already explain the squared form and it avoids a square root. The same pass covers the sibling files. In Vehicle, the reward check's plain "distance" is really a squared distance and becomes sqrDistance. healthPerFrame is the amount passed to ApplyDamage, so it becomes damagePerFrame. In ObjectSpawner, the loop variable trans becomes child. The other scripts with similar names probably need the same look.

These are local renames only. Public members and serialized fields are untouched, so no scene or prefab data is affected. A test would pin down behaviour rather than names. It should check that a given type index still picks the matching mesh. It should check that a roll at or below the gun probability picks from the guns when there are any. It should also check that a player just beyond the reward distance gets no coins.